When a message handler registered with the message center adds or removes handlers while a message is being dispatched (for example, a panel closing in response to a message), dispatch breaks. Handlers should be able to register or unregister during dispatch without disrupting delivery of that message.

Both PostMessage overloads look up delegateList[msg] and call ForEach on that list directly, visiting each delegate in turn. If a handler unregisters itself or another handler, or registers a new one for the same message, the list is modified while List.ForEach is walking it. That throws InvalidOperationException in newer runtimes, and can skip or repeat entries otherwise. A panel that closes when it receives a message is the typical case.

The simplest fix is to walk a snapshot: build a new List<System.Delegate> from delegateList[msg] and ForEach over it, in both overloads. The null-or-empty check and the per-handler try/log stay in place. One consequence is that a handler removed mid-dispatch still runs for the current message. I accept that: a destroyed target is still caught by the IsNullOrEmpty check, though that may need a look. Deferring add and remove to after dispatch would also work but is more machinery. A test should post a message whose handler removes itself and adds another handler. Dispatch should finish without throwing, and every original handler should be invoked exactly once.